The generated message classes pass named arguments to the `Fdef` constructor, but the names disagree from file to file. This file uses `_repeated` and `_enum`. Others use `islist` and `isOrdered`, or `isList_msg_ext` and `required`. Because of that, every one of these classes depends on one exact spelling of the constructor's parameter names, and any rename or mismatch breaks the build. The metadata these classes report must not change: the same field names, types, ids and flags, in the same order. The goal is for the classes to compile regardless of what the `Fdef` and `Cdef` parameters are called.

In this class, `getFieldDef` groups field ids by a `case` label and builds an `Fdef` for each known id. `getAllFields` appends one `Fdef` per field to the base list. Every call passes the name, a `PrimitiveType`, and the numeric id positionally. The two trailing booleans are passed by name as `_repeated:` and `_enum:`. Every field here has `_repeated` false. Only `userType`, typed as `PrimitiveType.enum_`, has `_enum` true.

The trouble is that those names lock each call to one spelling of the constructor's parameters. The sibling generated classes spell the same two slots differently: `islist`/`isOrdered` in one, `isList_msg_ext`/`required` in another. The first three are also named differently (`fieldName`/`fieldType`/`fieldId` versus `name`/`fieldType`/`messageId`). Since C# resolves named arguments against the declared parameter names, at most one of these spellings can match any given declaration. The others either fail to compile now or will fail as soon as the declaration is touched. Probably the declaration is being changed alongside this, but I still need to check the actual parameter names of `Fdef`.

The fix I prefer is to drop the argument names and pass everything positionally, keeping the same values. An alternative is to pick one set of names and rewrite every call site to match. That still ties every generated file to a name that has already drifted, and it means deciding which of the conflicting meanings (`_enum`, `isOrdered`, `required`) is "right" for the fifth slot. Positional arguments depend only on order, which all the call sites already agree on. The same reasoning applies to the `Cdef` calls in the other classes, which name `className`/`nsName`/`classId` in one place and `name`/`namespace_msg_ext`/`fingerPrint` in another.

Converting named arguments to positional ones is only meaning-preserving if the names were already written in declaration order. C# allows named arguments out of order, and then a plain positional rewrite would silently swap values. In this file the order is always name, type, id, then `_repeated`, then `_enum`, which looks like the natural order. Still, I must confirm that the fourth parameter really is the list flag and the fifth is the one `userType` needs set. For `userType` in particular, a swap would make an enum look like a repeated field. In the other files, the `regionSpecificDetails` entry is the one case with true in the fourth slot, so it is the case to check there.

Nothing about values, ids, `case` grouping or the order of `c.Add` calls changes. The `(uint)fieldId` casts and `U` suffixes elsewhere stay as they are. Every other generated class that calls `Fdef` or `Cdef` with names needs the same treatment, otherwise the build still breaks on whichever file is left. The generator that emits these classes probably needs the same adjustment so regenerated output does not reintroduce named arguments; that still needs a look.

A test should compile all generated classes together. For this class, it should call `getFieldDef` with each of the ten ids and check the returned name, type, id and both flags. It should also check that an unknown id falls through to the base class. It should verify that `getAllFields` returns the base fields followed by these ten in the same order. It should assert specifically that `userType` keeps its true flag in the fifth position and every other field has both flags false.